The capture overlay window's code-behind reads like generated boilerplate rather than code a person maintains. It declares IComponentConnector by hand on the partial class and imports a namespace only for that. It prefixes ordinary inherited members such as Resources, Dispatcher, Width, Height and IsVisible with "base." although nothing hides them. Event handlers elsewhere in the class spell out sender and argument types they never use. I want the overlay cleaned up into plain, idiomatic C# with no change in behaviour, so that it is easier to read and review.

OverlayWindow is a partial class deriving from Window, and its declaration also names IComponentConnector, which is why System.Windows.Markup is imported. I expect the XAML-generated half of the partial class to already supply the interface and its Connect method. If so, repeating it here adds nothing. I still need to check that the generated file does declare it, so that dropping it from this half leaves the class's interface list unchanged. Nothing else in this file seems to use System.Windows.Markup, so the using can go with it. The compiler will tell me if something in this file still needs it.

Throughout the class, inherited members are reached through "base.". Construct writes the light-toolbar brushes into base.Resources. The HWND hook posts work with base.Dispatcher.BeginInvoke when msg is 736. The placement code sets base.Width and base.Height from the monitor bounds divided by _s. The live check reads base.IsVisible. OverlayWindow does not override or hide any of these, so "base." and the bare name bind to the same member. Removing the prefix keeps the brush keys, the DPI division and the `!_live && _session != null && IsVisible` condition exactly as they are. I keep the existing comments too, including the one about the 2560-pixel monitor at scale 1.25.

The other half of the overlay code has the same kind of noise. Timer Tick and Click handlers are written as lambdas with explicit `(object? a, EventArgs b)` or `(object? a, RoutedEventArgs b)` parameters that the bodies never read. I change these to discard parameters, `(_, _)`, which the language version allows. The parameter types are still inferred from the event delegates. The handler bodies stay the same: the dot-cycling "Thinking" text, the Copy chip, the QR debounce and the GuardTick call.

Since this is pure tidying, the main risk is a name collision that "base." used to avoid. A field or local called Width, Height or Resources would silently change what gets bound. I'll look over the class members before I commit to the change. A test should pin behaviour rather than syntax. With LightToolbar set, the five Tb* resources should resolve to the light brushes. The window size should equal the monitor bounds divided by the scale. The overlay should go live only once it is visible and has a session. A build check that the XAML connector still wires up the named elements, such as MagGrid, DimT and the other Dim rectangles, covers the interface change.